Skeletal animation goes wrong once blending is involved. During a progressive blend, the clip being advanced appears stuck: its time never moves forward between frames. When the target clip is the one advancing, looping, clamping and callbacks follow the current clip's length and callback set instead of the target's own. In plain linear playback, the loop wrap-around adds the frame's time twice. After an instant blend, the main bone transforms become the same array as the target's, so later writes to one silently change the other. Each clip should track its own time, length and callbacks correctly, and blends should leave the bone arrays independent.

Right now UpdateLinearAnimation receives timeCurrent by value along with a bare keyframe list. The time it adds inside the method is lost when the method returns. The PlayLinear case hides this by adding time to currentTime again after the call. But on a loop the method also writes currentTime itself, so the caller's extra add puts the frame's time in twice. The ProgessiveFrom and ProgessiveTo branches have no such fix-up, so currentTime and targetTime never advance while blending. Worse, the method always reads currentAnimation.length and currentAnimation.callbackSet. When it is advancing targetAnimation, it wraps and fires callbacks against the wrong clip.

I'll pass the time by ref and pass the Animation itself instead of its keyframes. The method will take keyframes, length and callbacks from that clip. Then the method fully owns advancing the time, and I remove the caller's extra currentTime += time and the direct write to currentTime inside the loop branch. Keeping a by-value parameter and returning the new time would also work, but ref matches how keyframeNum and transforms are already handled.

The Instant blend assigns targetBoneTransforms to boneTransforms, which makes the two fields alias one array. Afterwards, updating the target clip would overwrite the live pose. Copying element-wise with CopyTo keeps them separate. This assumes both arrays have the same length, which probably holds since both size to the skeleton's bones, but I should check where they are allocated.

Edge cases: a looping clip resets keyframeNum to 0, fires any callbacks not yet done, and clears their done flags, all on the clip being advanced. A non-looping clip clamps to its own length. The later PlayLinear callback check still uses currentAnimation, which is correct there. Tests should cover several things. Time should advance in both progressive blend modes. A target clip whose length differs from the current clip should wrap at its own length. One loop should advance time by exactly one frame's worth. After an instant blend, changing targetBoneTransforms should leave boneTransforms unchanged.